The FIAS entity classes (steads, deleted steads, address objects, houses and others) build their column identifiers by calling ColumnFactory.Create on each column name. Other code treats these identifiers as plain column names: each one must match the key used by the matching _Fields indexer. Passing them through the factory adds a layer that gives nothing and can make those lookups depend on whatever the factory returns. I want every entity's column identifiers to be the column names themselves, with the spelling unchanged, including mixed-case ones like "IsDelete", so field access keeps working exactly as before.

Today the stead entity declares one static readonly field per column, all typed as object, and fills each one with ColumnFactory.Create and the column name. The summary above them says each name has to match the key used by the matching _Fields indexer, and it points out that "IsDelete" is the only mixed-case name. DeletedStead, AddressObject and HouseEntity do the same in their static constructors. So every column identifier in these classes goes through the factory even though the only thing that matters about it is the name it carries.

That indirection is the problem. The identifier is meant to be the column name, but what the factory returns is opaque at these call sites. If it wraps the name, or returns something whose equality is not plain string equality, lookups through the indexer depend on that. I want the identifier to simply be the string. The simplest fix is to assign the literal names directly and leave each field's declaration and type alone. I am not changing the fields to string type here. That would be a cleaner signature, but it would affect every consumer that takes these as object, and that goes beyond what is needed.

The spelling has to stay exact. "IsDelete" in the stead, deleted-stead and address-object classes, and the house entity's mixed-case names such as "HouseID", "PostalCode", "UpdateDate", "CadNum" and "NormDOC", must be copied character for character. The comments in the address object note that the property getter uses the same spelling. One subtlety is that the fields stay typed as object. If any consumer compares them with == instead of Equals, it gets reference equality. Identical literals are interned, so that probably still holds, but a key built at runtime would not match. Whether the _Fields lookups rely on a dictionary comparer or on reference comparison still needs a look. I also need to check whether the factory did anything beyond returning the name, such as normalizing case. If it did, the raw literals would behave differently.

The same edit belongs in every entity that uses this pattern: the four classes I have in hand plus the others in the FIAS model. After that I should check whether ColumnFactory has any callers left, and whether the using directives that only existed for it can go. Whether the factory itself is deleted depends on other users I still need to check for.

A test should pin down that each column identifier equals its exact column name, with particular attention to the mixed-case ones. It should also check that reading a field through the entity's indexer, using the static column identifier, returns the value stored under that name. For the stead entity, reading IsDelete and one uppercase column such as CADNUM through the identifiers would cover both spelling styles.